When the picker view is measured with an Unspecified height spec, as inside a ScrollView or another unbounded parent, it keeps the height it was handed instead of taking its content height. It can then collapse or size wrongly. Unspecified should measure to the content height, AtMost should still cap the content at the limit, and Exactly should stay unchanged.

Right now OnMeasure in this view works out a content height only when the mode is AtMost. It starts from textHeight, runs the loop over the DataSource items to get itemHeight, and then clamps with Math.Min against the given size. For Exactly and Unspecified it passes the spec size straight through. For Exactly that is correct. For Unspecified the size is only a hint and is often zero, so the view probably ends up with no usable height.

I'll change the guard so the content height is computed for every mode except Exactly. Only AtMost keeps the Math.Min clamp; Unspecified takes itemHeight as is. I won't make Unspecified do the same clamp as AtMost, because a zero hint would still collapse the view. The companion picker view has the same gap: its content height is Picker.ItemCount times itemHeight, and its _itemHeight update happens inside the same branch. It needs the matching fix so _itemHeight also updates under Unspecified. A test should measure the view under all three modes. AtMost larger and smaller than the content, Unspecified with a zero size, and Exactly should each give the expected height.